Stopping the background music does not cancel a pending follow-up track. If "Killer" was chosen shortly before a "stop", the scheduled switch can still fire about 6 seconds later and start music again. A stop should stay silent until a new track is requested.

Right now the method returns early for two cases. For "stop" it calls AudioSourceBGM.Stop() and leaves before it reaches the block that stops bgmCoroutine. That cancel block only runs for names other than "stop", after loop is reset to true. So the follow-up coroutine that "Killer" schedules survives a stop. When it fires, it switches the music on again. The fix is to move the cancel so it runs right after the early return and before the "stop" branch. Then every path that changes the music also drops any pending switch.

The alternative would be to repeat the StopCoroutine call inside the "stop" branch. One shared cancel point is simpler, and it matches how RigidbodyKinematic in PlayerControl now always stops its running coroutine first. I probably need to check whether anything relies on the old follow-up surviving a stop. A test should play "Killer", send "stop", wait past 6 s, and confirm the source stays stopped. It should also check that picking a new track still cancels the follow-up.